The label-drawing code for user map objects (the fuel and znakP_20 icon cases) uses numbered, meaningless local names: brush1, brush11, rectPen1. Someone reading it cannot tell which brush fills the plate behind the text and which colours the text itself, and the near-identical names invite mix-ups when the drawing is edited. I want these locals renamed after what they do, in line with naming being tidied in the other overlay drawing classes. Rendering must stay exactly the same: same colours, sizes, positions and disposal of GDI objects.

Both branches of this switch, the one that draws resImages.fuel and the one that draws resImages.znakP_20, do the same thing after drawing the icon. Each creates a 10-point "MS Sans Serif" font and measures this.text with it. It fills an Aquamarine rectangle at X1 - 1, Y1, draws a 2-pixel white border over that rectangle, and writes the text in black inside spriteRect. Afterwards it disposes the font, both brushes, the pen and the StringFormat. The black text brush is named brush1, the Aquamarine fill is brush11, and the white pen is rectPen1. brush1 and brush11 differ by a single character, and the names say nothing about what the objects are for. Anyone editing the label could easily pass the wrong brush to FillRectangle or DrawString.

I'll name each local after its role. brush1 becomes textBrush, brush11 becomes plateBrush, and rectPen1 becomes framePen. The other overlay files are getting the same treatment: brush1 becomes textBrush there too, and point1 and temp become checkPoint, point, label, and so on. Reusing textBrush here keeps the vocabulary the same across the project.

I'm choosing not to pull the duplicated label-drawing into a shared helper, even though the two cases are almost copies of each other. That would change structure, and this task should stay purely a rename that can be checked line by line against the current behaviour. The same goes for wrapping the GDI objects in using blocks, which would also tidy disposal. It is a separate change, and mixing it in would make the rename harder to review. TBConst_razmerX, TBConst_razmerY, X1, Y1 and H are left as they are for now. Those names are unclear too, but they sit on the measurement and positioning logic, and I'd rather not touch that in this pass.

The thing to be careful about is that every use of each name moves with it. The declaration, the FillRectangle call, the DrawRectangle call, the DrawString call and the Dispose line all have to change together, in both case blocks. Each case block declares its own locals in its own scope, so the same new names can be used in both without clashing. Since the old names no longer exist after the rename, the compiler will catch any reference I miss. What it cannot catch is a swapped argument: if plateBrush ended up in DrawString, the code would still compile and would draw Aquamarine text. So I'll check that the fill still gets the Aquamarine brush, the border still gets the white pen, and the text still gets the black brush.

All five objects still have to be disposed, and the order on the dispose line does not matter. I'll keep the same order only so the change stays easy to review. Nothing outside this method refers to these locals, so no other file in the project needs to change because of this one.

There is no behaviour to test beyond "unchanged". A useful check would render one fuel object and one znakP_20 object with a known text at a fixed MapScale, before and after the rename, and compare the bitmaps pixel for pixel. That would confirm the plate colour, the frame, the text colour and the placement are all identical.